Synchronisation with the database never starts for a user who is actually logged in. The full sync only runs for NotLoggedIn or NeedToSynchronize. Logged-in users with a connection and no pending message should get a full synchronisation, so their data stays current.

The sync handler today runs SQL.MakeSynchronize only when SQL.messageExist is false, a connection exists, and SQL.statusPolaczenia is NotLoggedIn or NeedToSynchronize. That gets it backwards. A session that has not logged in should not be syncing, while a session in the Loged state, the normal working state, is skipped. It then falls to the autolog re-login branch or to the red button. I am replacing NotLoggedIn with Loged in that condition and keeping NeedToSynchronize. I am also updating the comment above it, which describes the old states. Adding Loged while keeping NotLoggedIn would not work, because an unauthenticated user would still reach MakeSynchronize.

The same mix-up appears elsewhere. Where the database ID is looked up, the code compares statusPolaczenia against a ConnectionStatus value. That check should also test loginStatus.Loged, which probably means statusPolaczenia is now meant to be a loginStatus throughout. That still needs a look across the project. A test should pin down three cases. Loged with a connection and no message should sync. NotLoggedIn should not sync. Without a connection, no sync should run, so the autolog or red-button path follows.